Signing a login proof with a certificate always leaves the certificate's PIN cached, even when the user has turned PIN caching off. The PIN should be forgotten after each proof unless the user's PIN caching setting allows keeping it, so the setting is honored.

Today SignProof only takes the controller URL. It signs "host:port|unix-seconds" with SecureCertificate and returns the result. Nothing clears the PIN afterwards, so whatever the certificate has cached stays there no matter what the user has chosen. The caller in UserActionLifeCycleLogic has no way to pass that preference in. I'll add a keepPin parameter. When it is false, I call RemoveCertificatePin on the same certificate right after Sign succeeds. If Sign throws, for example a CryptographicException that the caller catches, the removal is skipped. The certificate then keeps its pin on that path, which I should check.

The setting lives elsewhere, so LoginData gets a PinCaching delegate that defaults to true. That keeps current behaviour wherever nobody wires it up. It is a Func so the value is read at signing time rather than captured once. Whoever builds LoginData still has to supply the real user setting. Tests should pin down two cases: with keepPin false the pin is removed after a successful sign, and with true it is left alone. A missing certificate should still throw InvalidOperationException.